The WMI wrapper classes build their object path by placing the key value, such as Name, between double quotes with no escaping. A name containing a backslash or a double quote therefore produces a wrong or broken path. Such key values should be escaped so the object binds to the intended instance.

Right now the classInstance getter for Win32_PerfRawData_PerfProc_Heap_Costly builds the path by concatenating "Name=\"" with m_Name and a closing quote. The existing comment already admits that a quote inside the name changes the path text. A backslash is also a problem, because WMI object paths treat it as an escape character inside quoted values. The fix is to double each backslash and then escape each double quote before inserting the value. The order matters: if quotes were escaped first, the backslash added for each quote would then be doubled again. A null m_Name stays null, so the concatenation still gives an empty string between the quotes, as it does today.

I write the escaping inline, matching how the getter is already written. The same pattern applies to every generated wrapper that quotes a string key. That includes multi-key paths like Win32_Patch, where File and ProductCode get escaped but the Sequence value is left as it is. The comment also has to be updated.

A test should build a wrapper with a name containing both a backslash and a quote, and check that the resulting path shows them escaped. It should also check that a null name still produces Name="".